Plug-ins report video formats, stream/file types and a grayscale colour mode that the SDK's public enums have no names for. Callers get bare numbers they cannot switch on or show sensibly. The enums should name every value the plug-ins use, without changing any existing value.

The first enum counts up from Analog = 3, so Pal is 4 and H264_2 is 5. The stream/image type enum ends at FILE, and ImageColorType has only Color = 0 and BlackWhite. Plug-ins hand back values beyond these, which the SDK passes on as unnamed integers. I append the new formats after H264_2 and start them at an explicit 6. That keeps the run contiguous and documents the expected value, so a later insertion cannot silently shift it. I add the AVI, DVR and wavelet (plain and time-range) members after FILE for the same reason: inserting them mid-list would renumber every value after them.

For grayscale I add an alias equal to BlackWhite instead of a new value, because plug-ins mean the same mode. The catch is that ToString or Enum.GetName on that value may return either name, so no code should depend on the name text. Switch statements and mapping tables elsewhere probably need cases for the new members, and that still needs a look. A test should pin the numeric values: H264_2 stays 5, DVD is 6, FILE keeps its position, and GrayScale equals BlackWhite.